When a summary field is picked for ranking, the pivot grid's sort setup checks each field name against 终端名称, 终端代码, 商品名称 and 商品代码 as separate, independent tests, even though a field can match only one. The checks should read as mutually exclusive, with no further name tests after a match. Every field should sort exactly as it does today.

For each field, the code compares field.FieldName against four names in a row of standalone if statements. A match sets that pivot field's SortBySummaryInfo.Field to the field selected in icbField and sets its SortOrder. 终端代码 sorts ascending and the other three sort descending. The 商品名称 branch also breaks out of the enclosing loop, which is probably a foreach over the fields. A field name is a single string, so at most one branch can fire. The following ifs still run anyway, and the code doesn't show that the branches exclude each other. Turning them into an else-if chain makes that plain and skips the pointless comparisons. It doesn't change what gets sorted.

The name comparisons would also fit a switch on FieldName. I'm not using one, because inside a switch the break in the 商品名称 case would only leave the switch, not the loop, and that would quietly change behaviour. With else-if that break still ends the loop. I'm leaving the sort orders and the break as they are.

A test should check all four names: each one gets the selected summary field and its current sort order, and processing stops after 商品名称.